The range-map dimension gives wrong results, or fails, for any element whose bounding box does not start at the image's top-left corner. The map is built from the cropped box, but it is filled and read back in whole-image coordinates. Two elements of the same image with different boxes also share one cached map. A box where every map value is equal breaks the normalisation. Temporary bitmaps are never released, so large pages use much more memory than they need. Maps should be right for any box position and any content.

Right now the map's loop bounds come straight from the bounding box edges: xmin is BoundingBox.Left, xmax is Right - 1, and likewise Top and Bottom - 1 for y. But _XLength and _YLength are the box's Width and Height, and arrays such as whitePixel are sized [_XLength, _YLength]. The image that feeds the pipeline is probably the crop of the bounding box, as the level-0 operator's Clone(eoc.BoundingBox) suggests. For a box at (0, 0) the two views agree. For a box at, say, Left 200, the loop starts at index 200 in an array that may hold only 150 columns, and it reads pixels that are not in the crop. The result is either an out-of-range exception or a map that is shifted and wrong.

The fix I want is to treat the map as living in the box's own coordinates. The loops run from 0 to Width - 1 and from 0 to Height - 1, and the box's top-left pixel is kept in a new _Origin field. I could instead keep image coordinates in the loops and subtract Left and Top at every array access. That spreads the offset across ExtractWhitePixels, the X and Y map builders and the normalisation. Keeping it in one place is simpler: GetCoordinate gets image coordinates, subtracts _Origin after truncation, and then the existing range check against _XLength and _YLength decides whether the point is inside. That changes the truncation behaviour a little. For a box at the origin, -0.5 still truncates to 0 and reads cell 0. For other boxes the offset is applied after truncation, which is what I want.

The cache key has the same flaw. Right now it is the class name, type and image hash, so two boxes on the same image get one entry, and whichever box is computed first wins. Adding BoundingBox.ToString() to the key fixes that. The level-0 connected-component operator has the same issue. There I add the box to its cache name and move each blob rectangle by the box position, so the children sit on the full image. Its settings hash is also an XOR, which lets swapped values collide, so I hash the settings text instead.

In the normalisation, a = (maxValue - minValue) / (max - min) divides by zero when every value is equal, and that turns the whole map into infinities or NaN. Setting max to min + 1 in that case makes a and b map min exactly onto minValue, so a flat map comes out as all minValue. That is a clear and defined result, and the formula stays the same.

For memory, I dispose tmpImage after grayscale, binImage after the white pixels are extracted, the bitmap ExtractWhitePixels works on once it is unlocked, and mapImage after StoreInCache. The last one needs a check: the cache has to copy or serialise the image and not keep the reference. Otherwise later reads get a disposed bitmap. I also need to check that the bitmap disposed inside ExtractWhitePixels is not one the caller still uses afterwards. Other files get the same treatment: the level-0 operator, image loading and the ALTO thumbnail export.

A test should use a box away from the origin. GetCoordinate at the box's Left and Top should read cell 0, points just outside the box should fall into the out-of-range branch, and the map should match one built from the same crop at (0, 0). A uniform image should give minValue everywhere, with no NaN. Two boxes on one image should produce different cache keys and different maps.